The scan test that opens a position by scanning a position barcode is fragile. It relies on order 1002, position 2, and that order is probably also used by other tests against the same shared data. Its result can then depend on run order. It should pass reliably on its own.

Right now the test scans the order barcode, then the unknown code "4711", and then "A-1002||2". It expects WsPositionPick with article 4730 and "1002 - Hotel Sonne" in lblAuftrag. Order 1002 is probably picked or changed by other tests that run against the same fixture data. If one of them runs first, position 2 may already be done or altered, and the step or labels come out differently. I'd rather point the scan at a position that no other test is likely to touch than try to reset shared state between tests. I'll use "A-1101||1" and expect article 4711 and "1101 - Café Linde". I still need to check in the seed data that order 1101 exists with that customer and article on position 1, and that no other test picks it.

The rest of the flow stays as it is. That covers the first order scan, the "Auftrag 1001 Gasthaus Adler: Meier" message, and the "Barcode unbekannt" message for "4711". It is fine that "4711" is also the article number, because here it is scanned as a bare barcode, not a position code. The test should pin down that a position barcode from a different order still switches to WsPositionPick with that order's article and label. I'm making the settings write-back test independent of earlier state in the same pass. It now uses random values and reads the config file directly as XML.